The AppDelegate uses one- and two-letter names for its most important pieces: the beacon timer is `t`, the computed interval is `p`, and the method that sends a beacon is `sb`. Anyone reading the launch, cleanup or menu-handler code has to work out what these stand for, and the comment about the main thread refers to `sb` too. I'd like these renamed to descriptive names so the timer setup and beacon sending read clearly. App behaviour must not change: same interval, same fallback, same menu actions.

Right now the delegate keeps a public static `System.Timers.Timer t`. At launch it computes `p` from the stored "h", "m" and "s" defaults, multiplies by 1000 in a checked block, and falls back to 900000 ms on any exception. If `t` is null it creates the timer with `p`, wires `Elapsed` to open an autorelease pool and call `InvokeOnMainThread(sb)`, starts it, and calls `sb()` once. `doSendBeacon` also calls `sb`. When `sb` catches an exception it shows a message box and disposes `t`. Cleanup stops the timer and nulls it. Everything works. The only issue is that the names say nothing about what they hold.

The fix is a plain rename: `t` becomes `timer`, `p` becomes `period`, and `sb` becomes `sendBeacon`. I'm choosing names that match what the code already says about these things. `doSendBeacon` already forwards to the method, so `sendBeacon` fits alongside it. The existing comments already talk about the period and the 15-minute fallback, so `period` matches them. I'm not restructuring anything. The `try`/`catch` around parsing, the `checked` multiplication and the null guard all stay as they are, so the rename stays easy to review and can't change behaviour.

One subtlety is the `[Export("sendb:")]` attribute on the beacon method. The Objective-C selector comes from that string, not from the C# method name. I'm leaving the string alone, so anything bound to that selector in the interface keeps resolving. Renaming the selector would also require updating whatever references it outside this file, and that's out of scope here.

`timer` is public static, so renaming it can break any other code that reads `AppDelegate.t`. I still need to search the project for such uses. I expect none, since the timer looks like it's managed only inside this class, but the build will confirm that. That isn't the case for `sb`, which is private, so it is only a concern inside this class. The comment in the `Elapsed` handler names `sb`, so I'll reword it to say `sendBeacon` to keep it accurate.

Since nothing functional changes, a test should pin down existing behaviour rather than anything new. It should check that the interval from h/m/s matches, with h=0, m=15, s=0 giving 900000 ms. It should check that bad or overflowing stored values fall back to 900000. It should check that the timer is created only when `timer` is null, and that cleanup leaves `timer` null. A successful build plus a manual "send beacon" from the status menu would show the selector wiring still works.